Creating a group fails when the request leaves out the busy, no-answer or outside-office-hours action. The code assumes all three are always present and throws on a missing one. Creation should succeed with the missing destinations left unset, because clients may reasonably omit these optional actions.

When a new group is saved, the code sets gr.ActionBusyDst, gr.ActionNoanswerDst and gr.ActionUserincontrol by calling ToDestinationDN(ps) on message.BusyAction, message.NoAnswerAction and message.OutsideOfficeHoursAction, then reading DestinationName from the result. If the client omits any of those actions, the call throws a null reference exception before gr.Save() runs, so the group is never created. ToDestinationDN itself may also return null for some action types, and the code never checks for that. I'll use null-conditional access on both the action and the returned DN, so each destination simply becomes null.

I'm not substituting a default action here. A null destination is the honest result of an omitted action. It still needs a look whether the group entity and later code treat a null destination property as "no forwarding" and not as an error. A test should create a group with each action missing in turn, and then with all three missing. In each case it should confirm that the save goes through, the group ID comes back, and the matching destination is null.